Some local variable names in the CAD detection and version parsing code are misleading. In the Mac Rhino detection, a variable called `fullVersion` holds only the major version number. We want the names to say what the values are, so later readers do not misread the version checks and log messages.

In the Mac detection loop, the code takes the Rhino version string, parses only the text before the first space, and keeps just `.Major`. It stores that in a variable named `fullVersion`. The variable is then used for the under-6 skip check and in both the "Skipped" and "Detected" debug messages. Meanwhile `versionString` holds the actual full text. The name invites confusion: someone could assume the comparison or the log uses the whole version. I'm renaming it to `majorVersion` to match the value it holds.

Behaviour stays identical. The `< 6` threshold, the log formats and the yielded data are untouched, and only the identifier changes. This belongs with the related naming cleanup elsewhere, such as the Archicad parser's underscore-prefixed locals and `MergeMajorversion` casing. No new test is really needed. At most, an existing detection test should still see versions below 6 skipped and 6 or above detected, with unchanged log text.